The period-year combo on this PIT screen is tagged with a type named after one table, HRM_GENR_PERIOD. Other combos each carry their own one-off type. Every combo should use the same name-only display, so the list behaves the same way everywhere and the set of combo types can shrink.

The form loads every row of HRM_GENR_PERIOD into dt_Period once and keeps it, so the OK handler can look up the type and edit codes without a second query. It passes that table to garreriaComboCom_cYear.Set with PERD_CODE as the value, PERD_NAME as the display, the type HRM_GENR_PERIOD and true. I could keep a member per table, but the enum has become a mix of table names, screen concepts and oddly spelled entries such as SubColomn and EPNBT, and the reason for each one is unclear. Moving every call site to ComboComType.NameOnly is simpler than giving each member its own meaning.

The value and display columns stay the same, so the OK handler's lookup in dt_Period should still match on PERD_CODE. I still need to check how Set treats HRM_GENR_PERIOD compared with NameOnly. If the old type showed the code column or filtered the rows, users would lose that. The same switch has to be made at the other Set and SetComboMultiColumn call sites before any enum member can be removed. A test should confirm that the combo lists period names, that EditValue returns a PERD_CODE, and that OK still resolves the chosen period.